The skin-related code refers to the active skin type under several different names. Depending on the file it is Complex, Popup, MagicNumber, Default, or a separate Skin.SkinType or SetupType. The player's calibration and skin-change notifications also have short, meaningless names. The result is hard to read, the names do not agree with each other, and the custom-skin checks may not even build against one type. I want one skin type owned by the music manager, with a custom value and a classic value, used the same way everywhere. I also want the notifications to have descriptive names so subscribers can tell what each one means.

Right now the music manager gates the custom-skin work on SType != SkinType.Complex. That work covers the colour calibration timer, the part-one calibration, the list-view highlight calibration, and a few other handlers. Other code asks the same question in different ways. The mini-player docking compares against SkinType.Popup. The right-click customise handling compares against SetupType.MagicNumber. The list view uses Skin.SkinType.Custom. The tab control tests against SkinType.Default. Each of these means either "the custom skin is active" or "the classic skin is active", but they do not share a vocabulary. It is unclear which enum is authoritative.

I am settling on a single SkinType nested in MusicManager, with Custom and Classic. Every check will say one of those two. In this file each former Complex comparison becomes Custom, so the early-return guards keep their meaning. Outside the class, the list view and the right-click handling qualify the enum as MusicManager.SkinType.Custom, while the mini-player docking writes SkinType.Custom. In the tab control it becomes MusicManager.MusicManager.SkinType.Classic. I need to confirm the enum declaration and the assignments to SType match these values, and that nothing still refers to the old enums.

The events cn, co, cm and cp become CalibrationReset, SkinChanged, CalibrationPart1Completed and CalibrationPart2Completed. Part one and part two still pass the Calibrator as the argument. The reset and skin-change events still pass a plain EventArgs. I am keeping the existing null-check-then-invoke form rather than reworking how events are raised, so this stays a rename. The event declarations and every subscriber have to be renamed along with the raise sites. That includes wherever the calibration results are consumed, which probably sits in the form hosting the player.

For testing, the main point is that the gating behaves as before. With SType set to Custom, the calibration paths should run and raise CalibrationPart1Completed and CalibrationPart2Completed with the calibrator. With Classic set, they should return early, and the timer path should stop the colour calibration timer. The mini player should dock at the top only when the skin is Custom. The tab control should initialise its back colour only when the skin is not Classic.